When a user is renamed on the results screen, their saved recordings stay in a folder under the old name. That separates the recordings from the renamed user. After a user is deleted, the results list still shows the deleted user's entries. The remembered selection also still points at that user. Renaming should keep recordings with the user. Deleting should leave an empty, cleared selection that persists.

In the rename branch of the user prompt, only the results file is moved to the new name with File.Move. The recordings live under the user folder in "Eye Cue Users/Recordings/" plus the user name, so they are orphaned under the old name. I'll move that directory too, building the path from _userProfileDir and moving from _selectedUser to the new name. The move only happens if the old folder exists, because a user who never recorded has none. The result should be a Recordings folder under the new name holding the same files, with no folder left under the old name. Clashing names are probably already rejected earlier in this handler, but I should check that.

In CONFIRM_DELETE the code clears _selectedUser and rebuilds the dropdown. It never saves "selectedUser" to PlayerPrefs, so the deleted name persists across scenes and restarts. It also never calls LoadResults, so the old rows stay on screen. I'll store the empty string and reload the results. The delete still removes only the results file; recordings stay. A test should check that after deleting, the list has no rows and PlayerPrefs holds "".